The schema-reading loop that builds tables and columns from the database reader uses cryptic local names such as "curtt" and "ltmp". This makes the code hard to follow and review. Please give these locals clear, descriptive names so the intent reads at a glance, without changing how schema tables and columns are built.

The loop reads rows from the data reader and starts a new DbSchemaTable each time "table_name" changes. For every row it creates a DbSchemaColumn attached to the current table. "asize" is read as a long, capped at int.MaxValue, and then converted to an int size. The two locals that carry this, curtt for the current table and ltmp for the raw size, have names that don't say what they hold. That's the whole problem: readability, not behavior.

I'm renaming curtt to table and ltmp to longSize. The name table fits because the variable always holds the table that the next column belongs to. longSize makes clear it is the wide form of size before clamping. I keep the clamp, the comparison against the current table's Name, and the DbSchemaColumn constructor call unchanged, only passing the renamed variable. Both names are method-local, so nothing outside this method needs to change. I should still check that no other local called table or longSize already exists in the enclosing scope, because that would clash. Existing schema-loading tests should pass unchanged.